When a statement inside a nested scope changes position, observers of the outer scope never hear about it. Only changes in the top-level scope get reported. Position changes should be reported from every nesting level, the same way moves and property changes already are.

When a scope statement is registered, this observer creates a child observer and wires its StatementMoved, StatementPropertyChanged and StatementScopePropertyChanged events to handlers here. That way notifications from nested scopes bubble up. StatementPositionChanged is never subscribed on the child, so a position change deep in the tree stops at the child observer. The simplest consistent fix is to subscribe the child's StatementPositionChanged at registration, next to the other three. The existing OnStatementPositionChanged handler probably already re-raises the event with the right arguments, so it can be reused instead of writing a separate OnChild… wrapper. I should still confirm its signature and that it forwards rather than recomputes from local state.

The teardown path has to unsubscribe symmetrically, before the child is removed from childScopeStatements and disposed. Otherwise a detached child could keep raising into this observer, or leak. A test should move a statement inside a nested scope, several levels deep, and assert that the root observer raises the position event exactly once. It should also check that after the scope statement is removed, further changes inside it no longer raise anything at the root.